The manager form identifies each list in its selector by a bare number from 0 to 17. It uses these numbers to fill the combo, to preselect orders, to choose what to load when the selection changes, and in the export and folder-navigation code elsewhere. Nothing ties those numbers to the list types they stand for. One code (Mtsx files) even makes later codes differ from their type by one. This is hard to read and easy to break. Each code should visibly match its list type, without changing which list any existing code selects.

Today the combo in this form is filled from a DataTable whose ID column holds Convert.ToString of literal integers: 0 for materials, 1 for elements, 2 for user parameters, 3 for Mtsx files, 4 for post codes, and so on up to 17 for material kinds. The selection-changed handler compares SelectedValue against the same literals in a long else-if chain. Each branch except the one for Mtsx files then calls LoadLeftData and LoadRightData with the matching ManagerTypes member. The orders preselection hard-codes 13. The export code in another file and the Mtsx folder navigation in the double-click handlers repeat the same numbers. So the mapping from code to list lives in at least three places and is held only by convention.

The comment before the chain explains the root problem. Mtsx files have no enum member, so from 4 onward each combo ID is one higher than its ManagerTypes value (4 is PostCodes, which is 3 in the enum). That offset is why nobody could write the enum cast directly, and why literals spread. I want each code to come from the enum itself, so a reader sees ManagerTypes.Orders, not 13. I also want a mismatch between the combo row and the branch to become impossible.

I am choosing to cast ManagerTypes members to int everywhere the literals appear, including an MtsxManager member for code 3. That only works if the enum's integer values equal today's codes exactly: Materials 0 through MatArts 17, with MtsxManager at 3 and everything after it shifted up by one. Before relying on the casts, I need to check the ManagerTypes definition and every other user of it. Shifting values could affect anything that stores, serialises or switches on those integers. The offset comment will no longer be true once the enum lines up, so I need to revisit it. Another option is to keep the literals and add a lookup table from code to enum. That would keep two parallel sequences in sync, which is the same fragility in a new place. Storing the enum itself as ValueMember would also work, but it would change the type of SelectedValue. Every ToString comparison here and in the export code would then need rewriting. Keeping string values equal to the old numbers leaves the combo behaviour the same.

Some rows are conditional. Costs and Activities are skipped inside MegaCAD, and Images appear only on developer or OrgCad PCs. Because matching is by value and never by index, the missing rows do not shift anything, and that stays true. Export still has no branch for Mtsx or Images, so selecting those still exports nothing. I leave that as it is.

The same substitution is needed in the export branches, in the folder-navigation check in dgvLocal's double-click handler, and in the Orders preselection. I will rename the cryptic locals dmclick and findr while I am in the handler. dmclick becomes userDoubleClick and findr becomes foundInRemote, and the nearby comments change to match. The remote handler's findl probably deserves the same treatment.

A test should pin down that each ManagerTypes member cast to int equals the code it replaces. It should also check that choosing each combo entry loads the same type as before, with and without the MegaCAD and developer-PC rows. Finally, it should check that preselecting orders still selects the Orders row.